The carrier request builders in this logistics SDK are cluttered with casts that change nothing. Examples are (string) on string literals and on values that are already strings, (int) on the literal 1, and a spelled-out eleven-string tuple type wrapped around a tuple. The YL submit payload and its channel query carry the most of these, and they make the positional request hard to read and review. I want this noise gone. The JSON each request produces must stay exactly the same, because the carrier reads the fields by position and by type.

The YL submit method builds its request by serializing a large value tuple. The comment above it says a value tuple serializes as Item1..ItemN, so the carrier depends on the order and arity of the fields. Almost every element carries an explicit cast: (string) on literals such as "ZZ01", "04" and "PC", on CompanyInfoConfig.TryGetValue results, on channelCode and the order fields, (double) on weight and (int) on 1. The first nested address tuple is also cast to an eleven-string tuple type. The second nested tuple casts each order field to string, and GetLogisticsChannels casts the customerCode lookup inside a ValueTuple<string>.

These casts only matter if they change a static type, and a changed type can change the JSON. Before dropping each one I need to confirm its operand already has the target type. Literals and the conditional expressions on returnOption, tariffPrePay and insuranceOption are plainly strings, and 1 is an int. TryGetValue probably returns string, given how its result is used elsewhere, but I have to check its signature. If it returned object, the inferred tuple element type would become object. The serialized value would probably still be the same string, but I want to see that for certain. The same goes for weight: if it is a double, the cast is dead. If it were a float or decimal, removing (double) could change the number's text in the output, so I must check its declaration first.

The cast to the eleven-string tuple type is the one to treat most carefully. Without it, each element type of that nested tuple is inferred from the order properties, such as CountryCode, TaxId, Contact and PhoneOrTel. All of them need to be strings for the type to stay the same. The arity must also stay at eleven, and I should not touch the order of the members. I also leave arr and the structure of the outer tuple exactly as they are, since position is the contract.

I am not switching to a named DTO or anonymous object, even though either would read better. That would change the property names from ItemN and break the carrier's positional reading. This work removes noise only. The same kind of cleanup applies elsewhere in the SDK: redundant string casts in the WSWL channel query, the (JToken) cast before Value<string>("message") in STGJ, a double cast in EcExpress, and temporary result variables in SFC and ChinaPostNew. Each of these needs the same check that behaviour stays the same.

A test should pin this down by serializing the submit payload and the channel-query payload for a fixed order and config, and then comparing the exact JSON strings from before and after the cleanup. The fixture should include empty returnOption, tariffPrePay and insuranceOption values, so the "00" fallbacks appear. It should also use a non-integer weight, so the formatting of the number is covered.